The Tag_Type enum has a second set of names for some of its members: INTEGER, STRING, BOOLEAN and Variable are aliases for DInt, STR, Bool and Raw. Having two names for one value makes the enum harder to read and search, and it is easy to think they are different types. In switch statements the aliases are easy to miss, because they look like separate types but are not. I want one name per tag type everywhere, and the plugin prompt and tag-creation code in this file should create exactly the same tags as it does today.

Right now Tag.Tag_Type declares INTEGER = DInt, STRING = STR, BOOLEAN = Bool and Variable = Raw next to the real members. This file uses the alias names in four places. The image prompt's trigger tag is INTEGER. The single prompt's trigger is INTEGER and its result tag is STRING. The multi-field prompt has an INTEGER trigger and a STRING result tag for each field. The helper near the end picks STRING for string values, BOOLEAN for bools and INTEGER for everything else. Since the aliases are equal to the canonical members, all of these tags already carry the canonical values at runtime.

I am dropping the aliases from the enum, so every use has to move to the canonical name or it will not compile. That includes this file, the driver mapping code that switches on Tag.Tag_Type.STRING, and the place that creates NORDEVEX error tags with Variable. I could instead keep the aliases and mark them obsolete. But a switch that names both forms of the same type fails to compile anyway, and a second name keeps hiding which type is meant. Removing them outright gives one spelling per type. The compiler will show me any use I miss, so I won't need to search by hand.

In this file the swap is one-for-one: INTEGER becomes DInt, STRING becomes STR, BOOLEAN becomes Bool. Nothing else changes. The initial values stay the same: 0 for triggers and the "-1" sentinel string for results, which the wait loop treats as "no answer yet". AddOrUpdateIfNew is still the call that registers the tags. The helper's type selection stays as it is, so doubles and other objects still fall through to DInt. Its comment still calls that type "INTEGER", which will read oddly once the name is gone, so I should reword that comment to say DInt.

I need to check one edge case. Some code outside the C# type system may match tag types by enum name, for example parsing or saving configuration with Enum.Parse or ToString. Such code could depend on the string "INTEGER" or "STRING". With the aliases in place, ToString on an aliased value is not guaranteed to return a particular name, so saved text could probably hold either spelling. I should look at any serialisation of Tag_Type before relying on the compiler alone.

Behaviour should not change, so the tests should fix the tag shapes. Calling the single-field prompt setup should register PluginPrompt as DInt with value 0, and PluginPromptResult as STR with "-1". The multi-field version should create one STR result tag per field name. The helper should produce STR for a string, Bool for a bool, and DInt for an int or a double. If any config loading reads types by name, a round-trip test of old values would confirm that nothing broke.